The local list of characters stripped from phone numbers in the post-flush collection handler is named `sympols`, which is a misspelling. It makes the code harder to read and search. Please correct the spelling to `symbols` without changing how phone strings are normalized.

The handler walks the entries of a flushed collection. For each item that is an IPhone, it takes PhoneString and removes every entry of a local list one after another with a null-conditional Replace. That list holds space, dash, and the two round brackets, as the comment with "+7 (495) 123-45-67" describes. The list variable is spelled `sympols`. The typo hurts readability and makes a search for "symbols" miss it. Nothing is wrong with the behavior.

The variable is local to the method, so renaming it touches only its declaration, the four Add calls, and the inner foreach. No other code can refer to it. I am keeping the List<string> and the Add calls as they are rather than reworking the stripping, so this stays a pure rename. No test needs to change. Existing tests on phone normalization, such as the sample number becoming "+74951234567" and a null PhoneString passing through, should still pass unchanged.